The COM-facing wrapper methods in the KSoEvccsBD namespace forward object inputs to the service client. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each copy the incoming object into a local array variable that exists only to be passed on once. The same pattern appears around the Generic-style input handling. This noise makes the wrappers harder to read and compare. The forwarding code should be tidied so each method reads as a direct pass-through. Behaviour, cast semantics, error handling and the values returned to COM callers must stay exactly as they are.

Each wrapper currently casts its object parameter to object[] and stores it in a local. That is pDataIN in ProgramLogin, pArrPrograma_ in BuscarPathProgramaArreglo, and pDataIN_ in GenerarRMT, AsignaEmpresa and EjecutarSQL. The local is then handed to the matching call on com exactly once. GenerarRMT also stores the result in Result only to return it on the next line. None of these locals is read again, so I can put the cast inline in the call argument and return com.GenerarRMT directly. In the branch that assigns pDataIN_ for the Generic path, the cast has a redundant outer pair of parentheses, which I can drop. That variable is used later, so it stays.

The thing to preserve is the failure mode. The comments say the input must be an object[], that DBNull is not accepted, and that a failed cast lands in the general catch. The inline cast still runs inside the same try block and before the service call, just as the separate statement did. An InvalidCastException therefore reaches the same handlers, and nothing is sent to the service first. A null input still becomes a null array either way. I am keeping the explicit cast rather than switching to "as object[]". That would quietly turn a wrong type into null and change which error the COM caller sees.

The out parameters keep going through the typed locals pDataOUT and pDataOUT_ and are then assigned to the object out parameters. C# needs that, since an out object[] cannot bind directly to an out object. I keep the existing comments, moving them only where they still describe the code. Tests should pin down that each wrapper still forwards the array it was given and still returns the service result. A non-array or DBNull input should still end in the same catch path as before.